The carpool chat list screen subscribes to its view model's property-change notifications every time its view is created and never unsubscribes. When the user leaves the screen and comes back, or the view is recreated, old handlers keep firing against a view that no longer exists. This leaks and can touch stale views. Separately, the "no chats" panel only appears after IsLoading changes, so if loading has already finished when the view is built, the empty state never shows.

Right now the view setup hides _noChatsWrapper, calls PopulateData, and attaches an anonymous lambda to ViewModel.PropertyChanged. The lambda reacts to IsLoading and to a replaced Chats collection. Because it is anonymous, nothing can detach it. The view model probably outlives the fragment's view, so each trip through view creation stacks another handler. Each stale handler still holds the old fragment and its destroyed views. To fix this I keep the handler in a PropertyChangedEventHandler field. I subscribe with that field, then in OnDestroyView I remove it and null it out before calling base. I considered unsubscribing in OnDestroy instead, but view creation and view destruction are the matching pair. If the fragment's view is torn down and rebuilt without the fragment being destroyed, OnDestroy would still leave duplicate handlers. The null check lets a teardown that runs without a setup pass harmlessly. It does assume ViewModel is still available in OnDestroyView, and that needs a check.

The second issue is the initial state. The panel only updates when IsLoading changes, so a view created after loading has finished stays hidden even with no chats. After setting the panel to Gone, I call ToggleNoChatWrapperView once so the panel reflects IsLoading and HasActiveChats right away. This keeps the no-flash-while-loading behaviour, and I adjust the comment to say "when" rather than "once". A test should create the view, destroy it, and create it again. It should then check that one IsLoading change triggers exactly one toggle, and that the panel is visible at creation when loading is done and there are no chats.